When a recording is paused, the playback controls still look as if it is playing: the pause button stays visible and the play button stays hidden. Also, before the video has loaded, the progress slider gets a bogus value. Pausing should switch the controls, and the slider should stay sane.

Right now PauseRecording only calls _videoPlayer.Pause(). It never touches _pauseButton, _playButton or _paused, so the UI and the internal state drift away from what the player is really doing. I'll have it hide the pause button, show the play button and set _paused to true. That is probably the reverse of what the play path does, but I still need to check that path to be sure the two stay symmetric. I'm keeping this in the pause method itself so that every caller gets consistent state, not only the button handler.

The slider sync divides _videoPlayer.frame by _videoPlayer.frameCount. Before preparation finishes, frameCount can be 0, and the division then gives NaN or infinity, which ends up in _slider.value. I'll skip the sync unless frameCount is above zero, and I'll keep the existing drag check as it is. A test should call PauseRecording and assert the button visibility and the _paused flag. It should also run the update with frameCount at 0 and check that the slider value stays finite.